The death-event component still subscribes to a damage event on the character itself and reads the attacker from the damage amount. Damage events now live on the character's health. It should follow that API again, so killing blows keep reaching DeathEventHandler with a lethal flag and an attacker.

Right now OnStart adds OnDeathEvent to character.DamageReceived and OnStop removes it from the same event. The handler takes e.Inflictor as the attacker and falls back to e.Amount.Attacker when that is null. The character VO component, which changes alongside this, moves to character.Health.DamageReceivedEvent and makes the same attacker change. I am matching that so the damage hookup has one source. Subscribe and unsubscribe must both point at Health.DamageReceivedEvent. If only one side moved, a stopped component would still react to damage.

For the attacker I am replacing e.Amount.Attacker with e.Inflictor, as the VO component does. That leaves the null branch assigning Inflictor to itself, so a null Inflictor still reaches DeathEventHandler as null. That needs a proper look later rather than being treated as correct. A test should check three things. A lethal hit passes IsLethalHit and the inflictor through. A non-lethal hit reports false. After OnStop, further damage no longer calls the handler.